In the restore tree, a node's children are not loaded when the node is built with element adding allowed. The saved restore-set file is also looked up under ObjUtil's app path and username, which may not be the current user's. Children should appear, and the restore set should be read from the current user's folder.

Right now, when this method is called with allowAddElement set, it goes straight into reading the saved restore-set file and never loads the parent's children. So the tree has nothing under that node to show or check. The restore-set path is built from ObjUtil.AppPath and ObjUtil.Username plus IBCOMMON and RestoreFileName with ".txt". If ObjUtil's values are stale or shared rather than tied to the active user, we probably read the wrong restore set or miss it.

My plan is to call LoadChildren(parent as TreeNode, treeList) at the top of the try block, guarded by allowAddElement, so the children exist before the restore-set selections are applied to them. The `as` cast gives null for a non-TreeNode parent, so LoadChildren needs a look to confirm it handles null. I will build the path from CurrentUserData.AppPath and CurrentUserData.Username and keep ObjUtil.IBCOMMON. CurrentUserData probably needs to be populated before this runs. A test should check that children are present when allowAddElement is true, and that the file is resolved under the current user's directory.